Concentration and Karuta misbehave in a few cases. If a profile keeps its pictures in a sub-folder, or names them with more than the word (りんご_イラスト.png), the cards and the results panel should fall back to None.png cleanly; today the picture lookup does not reliably do that and may throw DirectoryNotFoundException. In Concentration, a key press while a turned card waits for its partner must not be taken as a second pick. In Karuta, one switch press on a wrong card must count as one pick, and that card must be pickable again after its miss is shown.

Both card games build a picture path from `.\YOUR_RESOURCES\` plus the word's directory name and hand it to `S_Async`. When nothing matches, the bare directory comes back, `File.Exists` rejects it, and None.png is used. That covers a name that does not match, but not a directory that is absent. If the pictures sit in a sub-folder, the directory the lookup expects may be missing, and calling `S_Async` on it probably throws `DirectoryNotFoundException` instead of returning. I want the bare path kept whenever `Directory.Exists` fails, in both `ConcentrationButton` and `KarutaButton`, so the existing None.png fallback takes over. Catching the exception around `S_Async` would also work, but checking first is clearer and leaves the "no match" rule untouched.

The pick bugs are separate. In `ConcentrationButton.Push`, `once` is set and `DwellEnter` is started with no guard. A card turned by a dwell can therefore be pushed again by Space while it waits for the second card, which could pair it with itself. Returning early when `once` is already set fixes that. I add a comment noting that Hide lets the card be picked again later. In `KarutaButton`, the key, switch and click path is gated on `selected_panel` rather than `once`. The frame check on `flager` also starts `Select_Panel_Gone` every frame while `flager` stays at 1 or 2. I gate the input on `once` and move `flager` to 10 or 11 just before the coroutine is started, so it runs a single time per judgement.

The tests in this file have to pin all of this down through the scripted play log. For Concentration, I move every Sample picture into a Sub folder before starting. I dwell on card 0's word, wait, press Space, then run the usual six pairings. The check is that no "一致" appears between the Space press and the next hover. That text is probably the match message, but I should confirm it. The check must stop at that hover, because real matches come later. The cards still need a sprite, so the screen should show `ButtonImage: sprite=` and never a `#` value there. The results panel should show `Picture: sprite=None`, never an empty `sprite= `, and no `DirectoryNotFoundException` anywhere.

For Karuta I rename the pictures with an `_イラスト` suffix. I then run the start first with `p.Do` so I can read the spoken word and choose a card whose text differs from it. The rest of the run clicks repeat, hovers the wrong card, sends one switch, waits 8, and then goes through the usual 28 hovers. Between the switch and the next hover there must be exactly two `Push_KarutaButton` lines. The first must come straight after the switch, meaning the switch itself picked the card. The second is the dwell re-picking it once the miss has cleared. One line would mean the card stayed locked, and more would mean repeated picks. The results should show `Picture: sprite=None` as well.

One edge case is that splitting the run changes where `word` is read from. It now comes from the first part, and the existing asserts on `SelectedWord` and the repeat button's speech still use it. The miss count is still read from the second run's output, which includes the deliberate wrong pick. The score check of 4 should still hold because every card is still tried.

Other files change alongside this. There is a rule test on how card deals count initials with no words, `WordInputer` gets a guard against loading twice, and there are shiritori tests for upper-case extensions and same-kana words. Those are separate concerns. I only need to keep these two games' tests consistent with the new lookup and pick rules.